Several identifiers in the Becky2Outlook add-in are misspelled. The per-member bookkeeping class for address book import is called ImportMemberDara instead of "Data". Elsewhere, the logic's mail wizard entry point is spelled mailWizerd. There are also popedData, IsIncomming, buildeBizFilterpath and bkKeysToBixFilterKeys. The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. I want these names spelled correctly throughout the project. Behaviour must not change at all: the import steps, the ribbon action and the filter conversion should work exactly as they do now.

In this file, the address book import pushes and pops instances of a nested private partial class, ImportMemberDara. Each instance records the Outlook contact folder node, the address book node, the AddressGroup and an index. They sit on ImportMemberStack so that ImportAddrbookMember can resume one member at a time across steps. The name reads as a typo for "Data". The sibling class is already ImportAddrbookFolderData, which makes the slip stand out. Nothing depends on the spelling beyond the compiler.

The class is partial. One half lives here, with the constructor taking contact, addrbook, group and index. The other half, in another file, holds the fields and the Stack<> declaration of ImportMemberStack. Both halves must be renamed together. Otherwise the compiler sees two distinct types, and the stack's element type no longer matches what this file pushes. In this file I update the stack construction in the constructor and the two Push calls: the one that reserves a new folder with index 0, and the one that advances to index + 1. I also update the local `datum` in ImportAddrbookMember and the class and constructor names themselves.

I'm doing a straight rename rather than introducing an alias or leaving a shim. The type is private and nested, so no outside code can reference it. I'm bundling the other misspellings into the same pass because they are the same kind of cleanup: mailWizerd on the logic class and its ribbon caller, popedData, the IsIncomming parameter, buildeBizFilterpath and bkKeysToBixFilterKeys. mailWizard is public, so I should still check for any other caller beyond the ribbon handler. There is no behavioural edge case. A successful build is the main check, plus a quick address book import to confirm that members are still walked in order and the folder/member handoff still works.